The extensions library pulls in SharePoint namespaces it never uses, including web services, taxonomy, user code, business data and publishing fields. This ties the build to assemblies the code does not need. The library should compile against only what it actually uses, and its behaviour should stay the same.

This file imports Microsoft.SharePoint.WebServices, but nothing here appears to use it, so the import can go. The other files have the same problem with Taxonomy, UserCode, BusinessData, Client and Publishing.Fields, so I am trimming those too. Before I drop any assembly references, I still need to check the project file. The one real statement to touch is in the display-mode lookup. It calls WebPartManager.GetCurrentWebPartManager(currentPage) and applies `as SPWebPartManager` to the result.

I will cast the result to object before the `as`. That way the compiler no longer needs a static relationship between WebPartManager and SPWebPartManager, and the check happens only at runtime. Probably this lets the file build with a narrower reference set, though I am not certain that is required. The result stays the same: null when the page has no SharePoint web part manager, so the existing null check still guards it. A test should confirm that display mode is still read from an SPWebPartManager page, and that a page without one still goes down the null path.